Two bugs need fixing and covering with tests. After the shop page is switched off and back on, buying a bottle has to keep working. Picking a blood-colour set that holds only one colour should not freeze the game. It should give the blood that single colour as both of its colours. Both paths are ones players hit, and a hang in particular is fatal.

In PanelChangeColorBlood, the second colour is redrawn while `color_1 == color_2`. A set whose colours are all the same always satisfies that, so the loop spins forever. I plan to loop only while the set has more than one distinct colour. That keeps the first colour twice and does not change how multi-colour sets are drawn. For the shop, buying probably breaks when the page is re-enabled. I still need to check how the shop page wires its buy handling across disable and enable.

In the existing blood-colour test, I add a one-colour "White" set to `GameAssets.BloodColors.colorSets`, open Blood Color and click `Btn Color(Clone)#4`, which is probably the new set's button. A hang must fail the test rather than stall the whole suite, so I run the click in `Task.Run` and assert it finishes within 5000 ms. I then check that every `EnemyAssets.BloodParticles` start colour has white as both its min and its max. In the shop test, the count is already x2 after the earlier purchase. I toggle "Canvas/Shop Page" inactive and then active, click Buy Bottle, and expect the count to read x3.